Opening a custom action sheet while another one is still showing has no test today. The expected behaviour is that the first caller is not left waiting: its pending result should complete with that sheet's own cancel text, and the newer sheet should then work normally and return whatever the user picks. A regression here would leave callers awaiting forever or receiving the wrong answer, so this needs to be pinned by a test.

The test class already drives the app through AppHarness and checks analytics side effects, but nothing covers two overlapping calls to DisplayCustomActionSheet. I want a test that opens "Sort" with cancel text "Close" and then immediately opens "Share" with cancel text "Cancel", both inside one Xamarin.Forms.Device.BeginInvokeOnMainThread block, so the second sheet is requested before anyone answers the first. After AppHarness.Pump, the first task should be RanToCompletion with the result "Close". I check Status before reading Result so a broken implementation fails the assertion instead of blocking the test run on a task that never completes. Then AppHarness.AnswerSheet("Message") should resolve the second task with "Message", which shows that replacing the first sheet did not break the second one.

Since this is the only file changing, the test has to rely on whatever behaviour the action sheet service already has. The file needs a using for System.Threading.Tasks for Task<string> and TaskStatus. It also needs one for the Common.Extensions namespace, probably because DisplayCustomActionSheet is an extension method defined there. If an assertion fails, an AlertDialog could be left open and affect later tests. To prevent that, a finally block cancels every AlertDialog still in Dialog.Showing.